The parameterless constructor of ModDataTaskBaseItem calls its native constructor through a local named `ptr`. That name hides the fact that this value is the out-slot for a native exception. Sibling wrapper classes are getting the same cleanup, and the name should make the local's purpose clear to readers. Behaviour must not change.

Right now the constructor sets an IntPtr local to default. It passes that local by ref to IL2CPP.il2cpp_runtime_invoke along with the native ctor method pointer and the object pointer from Il2CppObjectBaseToPtrNotNull. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The local only ever holds its default value or an exception pointer written by the runtime. A generic name like `ptr` reads as if it were the object or a return value. Other wrappers, including the base ModDataBaseItem, use names like `ptr` or `value` for the same slot, and I'm renaming them all to `exception` so they match.

This is a rename and nothing else. The invoke arguments, the null parameter array and the exception check stay the same, so no test needs to change. What counts is that the project still compiles. The value should also still be read after the invoke call, so any native exception is raised as before. I'll keep the static constructor as it is.